The doc comment on SaveTempAccRequestAttachment says it follows the same encryption rule as AddNewAccRequestAttachment. Callers who read it expect needEncryptAccRequestId to matter, but for temp requests the id is always sent as a plain integer. The comment should say what actually happens.

Right now the summary on SaveTempAccRequestAttachment points readers to AddNewAccRequestAttachment's encryption rule. That suggests passing needEncryptAccRequestId = true (the default) encrypts the id. From what I understand of the temp-request flow, the id SaveTempACCRequest hands back goes out as the plain integer whatever the flag says. I still need to check the implementation to confirm the flag really has no effect before I write that down. If it holds, the comment is simply wrong, and anyone writing a new caller could waste time encrypting the id or trusting the flag.

The fix I have in mind is documentation only: say the id is sent unencrypted regardless of needEncryptAccRequestId. Removing or renaming the parameter would touch every caller and the implementation, so that is a separate decision. The comment is the part that is wrong today. No behaviour changes, so no new test is required. If one exists for this method, it should assert that the outgoing id is the plain integer for both flag values.